The account code that describes a manual spread as a "value|measure" string, or as "plan", does not build. It still calls the spread object's old accessor methods and old measure names, not the readable members the spread type now has. The accounts code should compile again and describe spreads exactly as before.

This method returns an empty string when there is no spread. It returns "plan" for a Plan-type spread. Otherwise it maps the nullable SpreadMeasure to "ticks", "basis points" or the price label, and returns the nullable value joined with "|" and that label. Right now it reads the spread through the oddly named accessors rQcB(), rwcB() and sQcB(). It also switches on SpreadMeasure.Tick and SpreadMeasure.BasisPoint. The spread type now exposes Type, Measure and Value, and the enum members are Ticks and BasisPoints, so the accessor calls and switch cases no longer line up with it. The order-entry spread control is moving to BasisPoints in the same way.

I am only renaming the calls and the switch cases. The logic stays as it is. A null measure still gives an empty label, and a null value still yields "|" plus the label. A test should check the "plan" result, the empty result when there is no spread, and the exact strings for ticks, basis points and a null measure.